The widget window's code is hard to read because its names mislead. The namespace alias `Sp` for `MelsaNia.Core` tells readers nothing and clutters every localized string call. The flag for style 0 is called `spaceMode`, yet style 0 is the light, classic look. The main text brush is called `core`, which clashes with the Core namespace. I want these names to describe what they are, and I want the localized string calls to read like those elsewhere in the app. The widget must look and behave exactly as it does today.

Right now the widget constructor takes a `style` integer and derives two booleans. `spaceMode` is true when `style == 0` and `wideMode` is true when `style == 2`. When `spaceMode` is true the window uses dark text (`#282137`), a pale lavender gradient background and a near-white border. Otherwise it uses light text on a dark purple gradient. So the "space" flag actually selects the light look, which is the opposite of what the word suggests. The main text color brush is stored in `core`, and it feeds the logo fill, the brand label, the status text and the traffic numbers.

Both names hurt readability. `core` also collides in a reader's mind with `MelsaNia.Core`, which the file imports under the alias `Sp`. That alias is opaque. Every call to `Sp.Lang.T(...)` costs a moment's thought, and `Sp` means nothing here. I'm not certain why it was chosen, but nothing in this file needs it.

My plan is to rename `spaceMode` to `classicMode`, which matches what style 0 actually renders, and to rename `core` to `foreground`, since that is its role everywhere it is used. I'll replace the aliased using with a plain `using MelsaNia.Core;` and shorten each `Sp.Lang.T` to `Lang.T`. I considered keeping the alias and only renaming variables, but an alias is only worth having when it avoids a name conflict. Renaming `core` removes the one local that could be confused with the namespace. Another option was inverting the flag into a "dark mode" boolean, but that means flipping every ternary, and any flipped branch could silently swap colors. A pure rename leaves every condition exactly as it is.

The risk with dropping the alias is that an unqualified `Lang` becomes ambiguous, or that some type in `MelsaNia.Core` clashes with something the file uses from the WPF namespaces. Types like `PowerOrb`, `MadIcon`, `ViewModel`, and names like `Brush` and `Button`, are referenced bare. I still need to check that `MelsaNia.Core` has no type named `Brush`, `Border`, `Style` or similar that would shadow or collide with the WPF types. `Brush(...)` here looks like a local helper method, which would take precedence anyway, but I should confirm that. If the build reports an ambiguity, the namespace import is the cause.

Nothing else in the file needs to change. The `muted` brush, the `wideMode` layout choices, the binding paths "Downloaded" and "Uploaded", and the `Refresh` logic stay as they are, apart from the `Lang.T` spelling. The constructor signature is unchanged, so callers are unaffected, and no other code file depends on these locals.

Verification is mostly the compiler: a clean build with no ambiguity errors. Beyond that, a quick visual check should confirm that style 0 still shows the light gradient with dark text, the other styles still show the dark gradient with light text, and style 2 still uses the wide layout. If there is a UI snapshot or a smoke test that constructs `WidgetWindow` for each style, it should pass unchanged. The status text should still switch between "VPN is on", "Connecting…" and "VPN is off", or their Russian forms, as the model changes.